In the collection control, the values list misbehaves. Every change to a fresh control's Values collection is handled twice, because the collection ends up subscribed two times. Items that are removed from or replaced in the collection keep listening, so later edits to them still call Update on a control they no longer belong to. The control should react exactly once per collection change, and only to property changes of items that are currently in the collection.

The constructor assigns Values through its property setter, which already subscribes to the new collection. It then attaches Values_CollectionChanged to _values a second time, so every collection event runs the handler twice. The detach-then-attach on each item hides the duplicate item handler, but the double subscription is still wrong. I'll assign the backing field _values directly, so the constructor's own attach becomes the only subscription. Unsubscribing before the explicit attach would also work, but it makes the constructor depend on what the setter does. Whether the setter itself should still subscribe when the collection is swapped later probably needs a separate look.

The handler only acts on NotifyCollectionChangedAction.Add. Removed and replaced items never lose _notifyValuesPropertyChanged, so they keep calling Update. Instead of switching on the action, I'll detach every item in OldItems and then detach-then-attach every item in NewItems. That covers Remove, Replace and Move. For a Move the same item is in both lists, so it ends with exactly one handler. Null items are skipped. A Reset from Clear carries no OldItems, so cleared items still keep their handler, and this change does not fix that. Tests should check four things: one collection event on a new control runs the handler once, a removed item's PropertyChanged no longer calls Update, a replacement item does call Update, and a moved item calls Update exactly once.